Rebuilding the bibliography works straight off the shared cached field list for the current document. When the rebuild deletes fields, such as ones whose data cannot be read, that shared list can change under it. Fields may then be skipped or the rebuild may fail. It should visit every field it started with. The comment about parse errors is also wrong and should be corrected.

Right now filed_Collection is the very list stored in WpsGlobals.Fields under WpsGlobals.MemoryDataKey, not a copy. The rebuild loop walks it, and when ParseToFieldData gives back null for a field it deletes that field. If deleting a field, or any other step of the rebuild, changes the cached list (probably through whatever keeps WpsGlobals.Fields in sync; I still need to check that), the loop is changing the list it walks. Entries can then be skipped, or the enumeration can throw. The simplest fix is to take a snapshot with new List<Word.Field>(...) and loop over that, while the cache stays free to change. The copy is shallow, so deleting a Word.Field is still seen through the copy. I avoid changing how or when the cache is updated, because other code depends on it.

The comment also says that a parse error here is not caught and aborts the rebuild. But the code right after it checks for fData == null and deletes the field, which means ParseToFieldData reports bad data by returning null. I reword the comment to say so. A test should build a document with several unreadable fields next to each other, run the rebuild, and check that every one is deleted and every valid field is still processed.